When the new-file timer fires again while a previous import of remote orders is still in progress, a second import starts on top of the first. That can process the same order files twice or make the runs collide. Only one import should run at a time. A tick that arrives during an import should skip the import and not wait for it.

NewFileTimer_Elapsed is a System.Timers handler, so each tick probably runs on a thread-pool thread, and ticks can overlap when ReadRemoteOrders takes longer than the interval. Right now, whenever ImportLocally is true, the handler calls ReadRemoteOrders with no guard, so two threads can read the same folder at once. The class already has executingThreadID, but it is unclear whether it gates this path, so I will not depend on it. I will add an int flag, m_Reading. The handler claims it with Interlocked.CompareExchange (0 to 1) and releases it with Interlocked.Exchange in a finally block, so an exception cannot leave it stuck.

I prefer a non-blocking skip over lock or Monitor.Enter, because waiting would queue up threads that each rescan the same files. Stopping and restarting the timer would also work, but it touches the timer's lifecycle elsewhere. The transfer branch guarded by WorkingPathEx != WorkingPath stays outside the guard and still runs on every tick. I should also check that the file imports System.Threading, or the Interlocked calls will not compile. A test should fire two ticks concurrently while ReadRemoteOrders is slow. It should confirm that only one read happens and that the next read can run once the first finishes or throws.